On the credit-class list screen, "Thêm học phần tín chỉ" opens a list of programme subjects for the chosen level and term. That list shows credits, theory and practice periods. It does not show the exercise ("Bài tập") and discussion ("Thảo luận") periods that the training programme already records for each subject. Staff deciding which classes to open need those figures alongside the others, so the list should show them straight from the programme.

HienThi_ESSDanhSachMonTinChi builds the subject list for the add-credit-class dialog. It does this with a SELECT DISTINCT over PLAN_ChuongTrinhDaoTaoChiTiet joined to the programme header and dmMonHoc. Today it returns So_hoc_trinh, Ly_thuyet and Thuc_hanh, but not Bai_tap or Bai_tap_lon. The detail table has both columns, so the grid can only show blanks for exercise and discussion periods: the data never reaches the grid. The fix is to add ct.Bai_tap and ct.Bai_tap_lon to the select list next to the other period columns. That keeps the field names the grid probably binds to by column name. I am not adding a separate lookup per subject, because the row already carries the values. The filters, joins and the Chon flag stay as they are.

Adding columns to a DISTINCT select could in principle split rows. But these are per-detail-row values, just like Ly_thuyet, so I don't expect new duplicates. Bai_tap_lon standing for the "Thảo luận" column is an inference from how the grid is labelled, and I should confirm it. The grid in lorlaVia_LopHocPhanTinChi_TaoLop probably needs columns bound to Bai_tap and Bai_tap_lon, so that form needs a check. A test should seed a programme detail row with distinct values, 8 and 7, open the dialog, choose the level and first term, and assert that the first grid row shows the subject code and those two numbers.